The game tests leave untested the rule that a dice roll with no legal move hands the turn to the opponent. Today the case comes up only when random dice happen to produce such a position, and a comment admits it is skipped. I want a deterministic test that proves the turn passes and that no checkers are moved.

The autoZar roll test carries a comment saying the turn-passing case is not tested because only chance dice produce it. I want to stop relying on chance and set up a board where no roll can produce a legal move. While it is the player's turn and zarButton is active, I can overwrite Top.pul_b and Top.pul_s directly. I put all fifteen of pul_b at 90, probably the bar or an off-board value, and I fill pul_s so that points 1 through 6 each hold two checkers. Whatever the dice show, every entry point is then blocked. This likely depends on how the game encodes positions and decides legality, so it needs a check against the move generator.

After clicking zarButton, the seat should receive an "oyunsira" message whose "pullar" array is empty, meaning no moves, and Game.isPlayersTurn() should then be false. I use Setup(Started) without autoZar so that the roll happens through the button click. If it is not the player's turn, I call SeatTurn() first. Other files may need small changes so the harness can reach these fields.